The code behind the voice settings forms is harder to read than it should be. The volume slider's handler has a generic name that does not say which slider it serves, and it computes a value that is never used. The "<" button that lowers the low cutoff is named only for the limit, not the direction, unlike its "Inc" partner and the high-limit "Dec"/"Inc" pair. Slider positions are cast to int when they already are ints. Tidy this in both forms, and in their designer files, without changing behaviour, so the next person can follow the code easily.

Right now the volume slider is created in code, added to groupBoxBasic, and its PositionChanged event is wired to a method called ySlider_PositionChanged. Every other slider handler is named after its control: ySliderPitch_PositionChanged, ySliderFilterLow_PositionChanged, ySliderChannel_PositionChanged and ySliderFilterHigh_PositionChanged. Because the volume one is not, it reads as if it were shared by all sliders. Its body also builds a double d from Position, divides it by Maximum, and then never uses it. The only thing the handler actually does is write "iVolume" to the profile. The other form has the same handler name and wiring, so both need the same fix.

I'll rename the handler to ySliderVolume_PositionChanged and update the subscription in the constructor of each form to match. The dead double calculation can go. It has no side effects, and nothing reads d. The handler then comes down to the single profile.WriteInt("iVolume", ...) call. I'm not changing the stored value. It stays the raw Position, not the normalised fraction the dead code was computing. That fraction was never stored, so keeping the raw value is what the program already does.

The "<" button in the advanced area is named buttonLowLimit, and its handler is buttonLowLimit_Click. The neighbouring controls are buttonLowLimitInc, buttonHighLimitDec and buttonHighLimitInc, so this one is the odd one out. I'll rename it to buttonLowLimitDec, with the handler buttonLowLimitDec_Click. The field is declared and wired in the designer files, so each designer needs its field declaration, construction, comment header, Name string, property assignments, Click hookup and Controls.Add entry renamed together. The Name string property changes as well. That only matters if something looks the control up by name, which is probably not the case, but it is worth a quick search. Location, size, tab index and text stay exactly as they are. The handler's doc comment already explains why lowering the low cutoff needs no clamping, and that still holds.

Across the slider handlers and the arrow-button handlers, every Position is wrapped in (int) before being passed to profile.WriteInt or SyncPitchAndFilter. As far as I can tell, the slider's Position is already an int, so these casts do nothing. I'll drop them everywhere, including the clamping branches where one limit is pushed to match the other. If Position were not implicitly convertible to int, the build would fail, so the compiler itself confirms the change. The comparison that keeps low at or below high is untouched. The other form also has a stray double semicolon after setting the About dialog title, which I'll clean up in the same pass.

I considered leaving the designer-generated names alone and only renaming the handler methods. But a button called buttonLowLimit whose handler says Dec would be more confusing than the present state, so the control and its handler move together. I'm not merging the duplicated handlers between the two forms either. That would be a structural change, beyond a naming cleanup.

Nothing here should change behaviour, so a test only needs to pin down the existing contract. Moving each slider should write the matching profile key ("iVolume", "iPitch", "iLowLimit", "iHighLimit", "iChannelCount") with the slider's position. Dragging the high filter below the low one should pull low down, and the reverse should push high up, with the text boxes reflecting the stored values. Clicking the "<" low-limit button should still lower "iLowLimit" and do nothing once it sits at the minimum.